When a trigger target is a channel parameter, the trigger level input today only receives the data type, decimal places and unit. It gets no range, so the user can type a level the parameter's data type cannot hold once decimal places are applied. The control should instead be given an upper limit, a lower limit and a starting value that fit the selected parameter. The starting value should keep the current trigger level where possible and be brought inside the range when it falls outside it.

Right now the method that builds the TriggerParamInfo fills in DataType from param.DataType.GetAppDataType(), plus DecimalPlace and Unit. The unit comes from channelSelectParamTable for Select-type parameters. Nothing in it says what range is legal. The trigger control therefore has no way to bound the level. I plan to derive the limits from the raw data type range, which the data type gives through GetMaxValue and GetMinValue. I divide each by 10 raised to DecimalPlace, because the displayed level is the raw integer scaled by that many decimal places. The info class carries an EnableProperInfo flag next to MaxValue, MinValue and DefaultValue, so I set the flag to true to say these values are valid.

For the default, I take dSettingTriggerCtrl.TriggerLevel, fall back to 0 when it is null, and clamp it into [min, max]. The user keeps their level when it still fits after switching targets. A switch from a wide type to a narrow one snaps the level to the nearest bound. Math.Pow returns a double, so I cast it to decimal before dividing. For normal DecimalPlace values that is exact. For ULong and Long the max and min must reach GetMaxValue as decimals without any loss, which I should confirm.

The lambdas against channelSelectParamTable compare against param.ParamID. I am copying the ID into a local byte first, both here and in the Select branch where it is parsed from row.Value, so the predicate captures a plain value and not the param object. Tests should check three things: the scaled bounds for a signed and an unsigned type with decimals, that an in-range level is kept, and that out-of-range and null levels clamp correctly.